Protection settings saved for each circuit do not show up when a circuit's short-circuit item is loaded. The reader looks up the wrong storage record. Protection data should be read from the circuit's own short-circuit record, and other commands need to reuse that same reader.

LerConfiguracaoProtecao is private right now. It calls Schema.Lookup with this class's own SchemaGuid and gets its own FieldName from that schema, then reads the entity from the circuit element given by item.CircuitoId. The protection record is written on the circuit under the short-circuit schema, BELRAVEL_CURTO_CIRCUITO_V5, which belongs to BelravelCurtoCircuitoService. So the lookup probably fails or finds an entity that doesn't hold the data, and the method returns without filling the item. I'll point the lookup at BelravelCurtoCircuitoService.SchemaGuid and FieldName, both internal, and add a comment saying where the record lives. I'm not copying the GUID locally because a duplicate could drift out of sync.

I'm also making the method internal so the new short-circuit service and the tests can call it directly instead of rewriting the parsing. The existing guards stay as they are: a null doc or item, an invalid CircuitoId, a missing schema, field or element each return early, and the schema and element reads sit inside a try. A test should write a short-circuit record on a circuit, call the reader, and check that the protection fields come back filled in. I still need to check the other places that use this class's own SchemaGuid, to confirm they really want the other schema.